The serial command classes hard-code their timeouts and delays as bare numbers: 10000, 300, 60000, 120000 and the 280-character programmer buffer. The same values are repeated across many files. That makes them hard to tune and easy to let drift apart. I want every command's timing and size limit taken from one shared configuration, so changing one affects every command consistently.

Right now AbstractGetInfoCommand passes the literal "getinfo" to its base constructors, even though it already declares a private `_cmd` constant holding that string. It also passes 10000 ms as the timeout and 300 ms as the post-execution delay. The base RD2SCommand already exposes DefaultExecutionTimeoutMilliseconds from PR80CommunicationConfiguration, so that literal 10000 duplicates a shared value. The 300 ms delay is specific to getinfo, so I'll give it its own entry in the configuration class rather than fold it into the default delay. I'll rename the unused `_cmd` to CommandName and actually use it. While I'm in the file, I'll replace the odd `Int16.Parse("0")` with a plain short literal; behaviour is the same.

The same cleanup covers the sibling commands. Ver and Scan move to the default timeout. The load-firmware start and end commands move to the default timeout and delay. LoadFirmwareCommand and both flash commands move to named configuration timeouts. WriteCommand's buffer size of 280 becomes a MaxCommandLength constant. The base constant DefaultPostExecutionMillisecondsTimeout is misnamed, since it is a delay, so I'll rename it. Every reference has to follow, and RD2SAddressedOnlyCommand's optional parameters, which use the bare literals 10000 and 0, move to the base constants too. Any use in files I haven't opened still needs a check.

A test should confirm that each command's effective timeout and delay match the old literals. For getinfo that means 10 s and 300 ms, as its doc comment says. For the write path, the derived parameter limit should stay 262.